When the app talks to a remote BLE host, the reported Bluetooth state is always "On" while the connection to the host is up, even if Bluetooth on that host is switched off. Bond (pairing) state changes for devices on the remote host are also never surfaced. The remote backend should report the host's real Bluetooth state and raise the state-changed event when it changes. It should also pass bond-state changes through to the affected device, the same way a local backend does.

Right now the `State` getter returns `BLEState.Unknown` before initialization. After that it returns `BLEState.On` whenever `manager.State == ManagerState.CONNECTED` and `Off` otherwise. The actual adapter state on the host side never enters into it. The handler table has entries for connection state, MTU, host info and name, but nothing for host Bluetooth state or bond state. Any such messages from the host therefore go nowhere. I'll keep the last reported host state in a field that defaults to `On`. That default keeps current behaviour for a host that never sends the new message. The getter will return that field when connected and `Off` otherwise. Disconnection from the host still wins, and the pre-initialization `Unknown` path is untouched.

I'll register two handlers under the command names "OnHostStateChanged" and "OnBondStateChanged". The host state payload is a single serialized string parsed into `BLEState`. After storing it I fire `OnStateChanged` with the combined `State`, not the raw value, so listeners see consistent results. The bond message carries a UUID and a state string, parsed into `BLEBondState` and forwarded through `Wrap(uuid).BondStateChanged`. The host side has to send these commands with that exact layout, and `RemoteBLEDevice` probably needs a `BondStateChanged` method. Both need checking. An unknown enum string will throw from `Enum.Parse`, as the existing state handler already does. Tests should check that a connected manager reports `Off` after the host sends "Off", that the event fires with that value, and that a bond message reaches the right device.